Several C# types that gameplay Lua scripts now need are not reachable from Lua. From Lua we cannot get the SDK context `SDK.Lib.Ctx` or its settings store `SDK.Lib.SystemSetting`, so scripts cannot read or write player preferences. We also cannot reach `WorkerManager` to show or hide a building's workers, or the home-move placer, the world track-road and station-army managers, or the game scene manager. Please expose all of these to Lua under their usual names and namespaces, so UI and world scripts can drive them directly instead of routing through C# glue.

The binder's Register method is the only place the Lua state learns about wrapped types. Root-level classes are listed alphabetically, and namespaced ones sit inside nested BeginModule/EndModule pairs: GG.Service, Syvelio.Common/Home/Scene, World. A wrap class that exists but is never registered here is invisible to scripts. So each new wrap needs one line in the right place. PutSetHomeMoveWrap goes before PutSetMonsterBossWrap. WorkerManagerWrap goes before WorldMapEntityWrap, and WorldTrackRoadManagerWrap after WorldSceneManagerWrap. Syvelio_Scene_GameSceneManagerWrap goes ahead of HomeSceneManager, and World_WorldStationArmyManagerWrap goes at the end of the World module. Keeping the alphabetical order keeps the list easy to compare against the wrap files.

SDK.Lib is a namespace the binder does not know yet. It needs its own nested "SDK" then "Lib" module pair, placed between GG and Syvelio, holding SDK_Lib_CtxWrap and SDK_Lib_SystemSettingWrap. I could flatten these to root level, but that would break the `SDK.Lib.Ctx` path scripts expect, and the existing modules already set the nesting pattern.

Some dependencies matter. Ctx's DragHome getter hands back a PutSetHomeMove, so that type has to be registered too, or Lua receives an object it cannot call into. DragBoss returns PutSetMonsterBoss, which is already registered. WorkerManager.ShowWorker takes a Syvelio.Home.BuildingEntity, which is also already bound. The wrap classes for the road, station-army and game-scene managers still need a check that they exist and compile. A test should cover a few things. `SDK.Lib.Ctx.instance().m_systemSetting` should round-trip setString/getString. GetPlayerPrefsInt should return the supplied default for a missing key. `WorkerManager.Instance:ShowWorker(building, false)` should run without a Lua error. Each newly registered global should be non-nil after startup.